When the stored procedure call in this AppDatabase method throws, the procedure runs a second time with the original parameters, so a failing call can execute twice and its real error is hidden. It should run once, and its errors should reach the caller.

Right now the try block prepares oParameter, calls new SqlProcedure(appDb, storedProcedure, oParameter).GetScalar(ref oDic) and returns getDs(oDic). The catch runs the same procedure again with the untouched parameters. That catch is meant as a fallback for when parameter preparation fails. But the procedure call sits inside the try, so any exception from the database call also lands there and triggers a second run. A procedure with side effects could then apply them twice. If the retry also fails, its exception replaces the first one.

I'll shrink the try so it only covers the preparation work and ends with parameters = oParameter. Then a single GetScalar call with parameters, and the getDs(oDic) return, go after the try/catch. If preparation fails, the call still runs with the original parameters, as the catch intended. If the call fails, the exception goes straight to the caller with no retry. I'd rather not add a flag or a filtered catch, because moving the call out of the try already gives one execution path. The comment about oDic still applies and moves along with the call.

One thing needs a look: whether a preparation failure can leave oDic partly changed before the fallback call runs. Tests should check that a throwing procedure runs exactly once and its exception surfaces. They should also check that a preparation failure still runs the procedure with the original parameters.